The Worklog path policy currently depends on a regex feature that needs a newer .NET toolchain, so it cannot build where that feature is unavailable. It should build there while still recognising exactly the same dated Worklog file names as before.

Today `WorklogPathPolicy` declares `DatedWorklogPattern` as a `[GeneratedRegex]` partial method. That relies on the regex source generator, which probably is not available for the target we now need. The rest of the check matches the third relative path segment against the pattern, then runs `DateTime.TryParseExact` on the captured `date` group so that only real dates count. I want to keep all of that. The plainest route is a `private static readonly Regex` field built once with the same pattern and the same `CultureInvariant | IgnoreCase` options. The single call site then reads the field instead of invoking a method. I could add `RegexOptions.Compiled` or use conditional compilation to keep the generator on newer targets, but both seem unnecessary for a check on short file names. The class can keep its `partial` modifier without harm.

The project settings that select the target framework probably change alongside this and still need a look. Tests should pin that behaviour is unchanged. A name like 2024_01_31_work_log.md directly in 100_Admin\WorkLogs is accepted, and mixed case still matches. An impossible date such as 2024_02_30 is rejected by the parse step, and names with extra prefixes or suffixes fail the anchored pattern.